The party members' second-part speed-up method carries the misspelled name `AftreFirst`, which is used in `Main` when adding party members 02 and 04 with `isFirst` false. It should be spelled correctly, so the name reads clearly and can be found by searching for "After".

In `Main`, `addParty02` and `addParty04` check `isFirst`; when it is false they fetch the clone's `Chara02` or `Chara04` component and call `AftreFirst()`. That method sets `SPEED = mainScript.SPEED * 2` for the second part. The misspelling is harmless at runtime but hides the method from anyone searching for "After". I could add a correctly named wrapper and keep the old one, but nothing outside the project should depend on this name, so a plain rename is cleaner.

A rename breaks the build unless every declaration and call site changes at once. So `Chara02` and `Chara04` rename their methods together with these two calls. The explanatory comment in `Chara02` that mentions the old name should change too. I still need to search the project for other uses of `AftreFirst`, such as in other `addParty` methods or `SendMessage` strings that the compiler would not catch. Behaviour stays the same. A test should check that adding a party member with `isFirst` false still doubles its speed.